When the app runs on a Windows machine whose regional settings use a comma as the decimal separator, the invoice XML it builds has malformed amounts. Unit prices come out with a comma, and line amounts end up with two dots. The amounts must always use a dot, whatever the machine's culture, so the invoicing service accepts them. Separately, when the service returns an error response without the expected text element, the app crashes instead of telling the user anything. In that case it should still show an error message containing the service's response.

`ValidarImporte` formats the amount with a plain `ToString()`, so its output depends on the current culture. Under a culture with ',' as the decimal separator, the `Contains('.')` test fails for any fractional amount, and the method falls through to appending ".00". The caller's `Replace(',', '.')` then turns something like "12,5.00" into "12.5.00", which is not a valid number. The `<valorUnitario>` values are worse off: they are concatenated as raw decimals with no replacement at all, so they are written with a comma. The cause in every case is culture-sensitive formatting of values that go into a machine-read document.

The fix I want is to format with `CultureInfo.InvariantCulture` everywhere these decimals become text. I could instead keep relying on the `Replace(',', '.')` calls and add one to `valorUnitario`. That approach still breaks the '.' check inside `ValidarImporte`, and it would silently mangle output under any culture that uses other separators. Invariant formatting of a decimal never adds group separators and always uses '.', so the existing string tests in `ValidarImporte` behave the same under every culture. I'll switch every `ToString()` in that method. I'll also call `ToString(CultureInfo.InvariantCulture)` explicitly on both `Math.Round(..., 5)` results that feed `<valorUnitario>`, in the branch that multiplies by `cantidad` and in the `else` branch. That needs the `System.Globalization` using.

The `Replace(',', '.')` on the importe becomes a no-op. I'll leave it in place, since it is harmless, and update the comments that describe the culture behaviour. I'm not changing the padding logic itself, including the length-5 shortcut and the nested `residuo` check. Its output under a dot culture stays what it is today, and this task is only about making it culture-independent. Any other place in the project that writes amounts into XML probably needs the same look.

The error path takes the text between `<texto>` and `</texto>`. If `<texto>` is missing, `IndexOf` returns -1 and `inicioCadena` becomes 6. If `</texto>` is missing, `finCadena` is -1. When `</texto>` is missing, the length passed to `Substring` is negative, and the call throws an exception instead of showing the error. I'll compute the detail text first and only take the substring when `inicioCadena >= 7` (the opening tag was found) and `finCadena >= inicioCadena`. The second condition also covers a closing tag that appears before the opening one. Otherwise I'll show the whole response string. The method still returns false in both cases.

Edge cases to keep in mind: when the opening tag is found, `inicioCadena` is at least 7, so the check cleanly separates found from not found. An empty `<texto></texto>` gives `finCadena == inicioCadena` and produces an empty detail, which is acceptable. Values with trailing zeros from `Math.Round` keep their scale under invariant formatting, just as before.

A test should set the current culture to one that uses ',' as the decimal separator. It should then check that `<valorUnitario>` and `<importe>` contain only '.' separators and parse as single numbers, for example that 12.5 comes out as 12.500 and not 12.5.00. The same inputs under a '.' culture should give identical text. For the error path, a response with no `<texto>` tags, and one with only the closing tag, should produce a message containing the full response and no exception. A well-formed response should still show just the enclosed text.